Several MCDA UI controls expose their inner WinForms widgets as public properties that exist only so the tests can reach them: the criteria editor's and weight-assign control's tree, the assignment and results grids, and the stakeholder editor's list. Plan and progress UI also carry public members nothing real uses. This widens the controls' API and ties the tests to their layout. The controls should expose only what callers need, and the tests should keep checking the same behaviour by looking up the child widgets from outside.

Today the tests drive the UI through accessors like `editor.Tree`, `control.Tree`, `view<EvaluatedResultsControl>().Grid`, `view<CriteriaAssignmentControl>().Grid` and `view<StakeholderEditor>().List`. Each is a one-line property that just returns a private field such as `_tree`, `_grid` or `_list`. Nothing in the controls needs them, so they are public surface kept alive only for tests. Once I drop them, those test call sites will no longer compile.

The test file already has a generic `find<T>(control)` helper; the `add` helper uses `find<ComboBox>(editor)` and the weight loop uses `find<NumericUpDown>(control)`. So the tests already accept looking up child widgets by type, and I'll use the same approach for trees, grids and lists. I considered making the properties `internal` with InternalsVisibleTo, but that keeps test-only API on the controls and is a different idiom from the one the tests already follow. One helper used the same way throughout is simpler.

Each lookup by type must be unambiguous. In the criteria editor there is a TreeView next to the ComboBox; the weight control has a TreeView and a NumericUpDown; the assignment and results controls seem to hold a single `_grid`; the stakeholder editor has `_list`. I still need to check how `find` is written, whether it searches nested children and whether it takes the first match or insists on exactly one. If a control ever gets a second TreeView or DataGridView, the test would silently grab the wrong one or fail. For the "Nature" page I pass `pages.Single(...).Control` straight to `find<TreeView>` without casting to `WeightAssignTreeControl`, which is fine because `find` only needs a Control.

In the `add` and weight helpers, I'll fetch the tree into a local once per iteration so selecting the node and reading `Nodes` refer to the same instance. The stakeholder test that sets `SelectedIndex = 0` before `ViewSelected()` calls `find<ListBox>(editor)` inline instead of using a local. The assertions stay as they are: column headers, the per-row `Tag`, the cell value flip to false, and the rounded result columns.

Along with this, I'll remove the other unused public members. `PlanControl.Nodes` is backed by a `_nodes` list that `RefreshView` clears and refills only to feed that property. The `Node` objects keep working through their `CheckedChanged` handlers without the list, so the field goes too. `ProgressForm.Error` is set in the catch block but, as far as I can tell, never read. The message label still shows `ex.Message` and the form stays open, so I'll remove the property and its assignment and fix the class summary to stop saying Error holds the exception. I should search the project for other readers of `Nodes`, `Error`, `Tree`, `Grid` and `List` before deleting them.

The tests should prove that behaviour is unchanged without the accessors. Renaming a stakeholder must still update the assignment grid's second column header. Unchecking economy for Nature must still give its results as 0, 1 and 0.5 and drop "Economy" from its weight tree. Fetched user weights must still put Anna in the stakeholder list, and viewing the selected template stakeholder must still open a `WeightAssignTreeControl`. If these pass using only `find`, the public surface can shrink safely.